HudUI.Update has leftover clutter that makes it harder to read. A local boolean is always true and is combined with the speed and energy bar checks using a non-short-circuit `&`. The survival-mode kilometre calculation divides by 1 for no reason. Tidy these up so the HUD logic reads plainly, with no change in behaviour.

Update declares `flag = true` and never reassigns it. Its only use is `flag & speedBar.time != null && anim.time <= speedBar.time`, plus the same pattern for energyBar. Since `&&` binds looser than `&`, that expression groups as `(flag & (time != null)) && (anim.time <= time)`. With flag always true, the `&` part is just the null check, so dropping the flag and the `&` gives the same truth table and the same evaluation order. The null check still guards the comparison. In the survival-mode branch, `totalDistance/1` is a float divided by 1, so `Mathf.FloorToInt(totalDistance)` gives an identical kms. The hundredths math and the MAXDISTANCE clamp stay as they are.

The same kind of cleanup is happening in MainMenuFX, where the `self_` aliases and redundant casts go away. I'm keeping this file to the same behaviour-neutral scope. A test only needs to pin down that the bar times still reset to null when anim.time is less than or equal to them, and that the distance text still splits into whole kilometres and hundredths for survival mode.